When a model is saved with an uppercase extension such as "frame.RVT", exporting tabular results to Excel writes the report to the wrong place. It goes to the model path itself rather than to a "_SeldeZa_Report_<date>.xlsx" file beside the model. The report should always go next to the model and carry its base name, whatever the case of the extension.

Right now downloadFileName is built with fullPath.Replace(".rvt", …). That search is case-sensitive and matches anywhere in the string. A model named "frame.RVT" has no match, so the name handed to the exporter is just the model path. A folder whose name contains ".rvt" gets rewritten too. The existing comment even admits the unchanged-path case. My fix is to drop the extension with Path.ChangeExtension(fullPath, null) and append the suffix. That works on only the last extension, ignores case and leaves folder names alone. A case-insensitive Replace would still rewrite folders, so I'm not using it.

The same pattern appears in the member design report export and in the GetPath helpers for "_analysis.json" and "_design.json". Those need the same treatment so the ".RVT" models stay consistent, and the ribbon comment about Replace becomes stale. The Excel export tests should run with both ".rvt" and ".RVT" and check that the workbook lands beside the model.